Two wait steps in the anchor-watch test are wrapped in try/catch blocks that throw a new generic exception built from vessel coordinates, N(200)/N(0) latitudes and raw log entries. This reads like leftover debugging. The test should wait plainly, so a failure reports WaitFor's own exception instead of the improvised dump, and the test body is readable again.

In the anchor dragging test, the waits for a Dragging event with the "Anchor" alarm raised, and then for a Holding event, each sit in a try with a bare catch. The catch throws a plain Exception whose message is concatenated from the vessel's LatDeg/LonDeg, N(200).LatDeg and N(0).LatDeg, and _Log.GetRange(0, 8). The second one joins the whole _Log and appends a dangling " other=". That looks like scaffolding for chasing a flaky failure. It discards whatever WaitFor threw, and GetRange(0, 8) would probably throw on its own if fewer than eight log entries exist, hiding the real failure behind an ArgumentException.

I'll call WaitFor directly for both conditions and keep the predicates unchanged: Count(AnchorEventEnum.Dragging, id) > 0 && AlarmManager.Instance.IsRaised("Anchor"), and Count(AnchorEventEnum.Holding, id) > 0. The MoveTo steps and the alarm-delay section that follows stay as they are. I'm not keeping a slimmer catch, because any diagnostics belong in WaitFor's own failure message rather than in ad-hoc wrappers. The test's behaviour doesn't change. Only the failure output does.